Much of the main window's menu still does nothing useful. Booking schedules, the promotional booking list, daily schedule ordering, spot price updates, GRP, contract sections, advertising appendices, the barcode toolbar button and a long run of report entries all just show the "not available" notice. The screens behind them now exist, so these entries should open the matching list, detail or order form. Users can then reach booking and scheduling work from the menu instead of hitting a dead end. Entries whose screens are still missing should keep showing the notice.

This partial of the main form is where unfinished menu entries are parked. Each handler here, from toolStripButton_Barcode_Click and the numbered toolStripMenuItemNN_Click methods to the Vietnamese-named report items such as báoCáoKếToánToolStripMenuItem_Click, does one thing. It calls NotAvailable(sender) and returns. Whatever the user clicks, they get the same notice.

The real behaviour belongs in the other partial, where the working handlers already sit in regions. Since both files define the same class, a method with a given signature can exist only once. So the implementations cannot simply be added there while the stubs stay here. For every entry I wire up, I delete its stub from this file and write the working version in the booking region or a new daily-schedules region. I considered editing the stubs in place. That would leave real logic scattered through a file whose whole purpose is to list what is not finished yet, so I am moving them instead.

The booking handlers mostly follow the existing pattern of ShowListFrm with a new list form and sender. toolStripMenuItem34 opens BookSchedulerListFrm, toolStripMenuItem35 opens BookSchedulerQuangBaListFrm, and toolStripMenuItem45 and toolStripMenuItem53 both open GRPListFrm. toolStripMenuItem48 and toolStripMenuItem49 both add an UpdateSpotsPriceFrm child. A few behave differently:
- toolStripMenuItem13 passes the string "ContractSection" instead of sender.
- toolStripMenuItem43 sets a specific caption on AppendixListFrm.
- toolStripMenuItem36 opens a BookScheduler list in SingleBrowse mode and shows DetailBookingFrm only when a row was actually picked. This protects the cancel case, where nothing is selected.
- The barcode button reuses the active MDI child when it is already a BookSchedulerQuangBaListFrm and opens a new one otherwise. It checks IsDisposed before calling ShowBarcodeFrm, probably because ShowListFrm can end up not keeping the new instance. That path still needs a look.

The daily schedule entries go through DailySchedulerOrderFrm with an AdType value and MODE_ORDER, or through DailyScheduleListFrm. The remaining removed stubs, mostly reports such as the broadcast certificates, revenue and handover tables, must each get a definition in the other partial too. The designer subscribes to these handlers by name, so a stub deleted without a replacement breaks the build. I have to check every removed name against its new counterpart one by one.

Some stubs stay here on purpose because their screens are not ready. These include toolStripMenuItem40, toolStripMenuItem47, bảngTổngKếtQuảngCáoĐàiToolStripMenuItem_Click, bảngKêChiTiếtĐàiToolStripMenuItem1_Click, thôngTinHợpĐồngĐàiToolStripMenuItem2_Click and danhSáchDuyệtTGTToolStripMenuItem_Click. Those should go on showing the notice. Other pieces have to come along as well:
- the other partial needs a using for the BookingFrms namespace;
- the new list forms, such as BookSchedulerListFrm and CUTSplitListFrm, need their designer parts and UI controllers;
- the Mapper needs its cast helpers.

A test, or at least a careful manual pass, should confirm several things. The project compiles with no duplicate or missing handler names. Each rewired entry opens its intended form rather than the notice. Choosing nothing in the single-browse booking picker opens no detail form. Pressing the barcode button while a promotional booking list is active reuses that window instead of opening a second one. The entries still parked here continue to report that they are not available.